Callers that need the destination table's name before running a bulk action, such as truncate-table or create-table, read it from the bulk operation's context. That context is not filled in until an action executes, so the name can be missing or wrong. They need the name resolved up front, the same way Execute resolves it.

Today the helper that returns the table name reads bulkOperation.context.DestinationTable.Name directly. That field is only populated inside the Execute pipeline. That pipeline initializes the context, builds the value iterator, resolves and validates the destination table name, and picks the provider (SQL Server when a connection string is set, otherwise generic detection). It then sets the provider writer, quotes the name, and loads the schema from cache or the database. Before any action has run, the context has not been through those steps. I want a single internal method on BulkOperation that runs those same resolution steps, stops short of the action, and returns context.DestinationTable.

Duplicating the steps in the caller would drift from Execute, so the method lives next to Execute and mirrors its order and guards. It only derives the table name when none is set and only resolves a provider when none is set. The caller then switches to the new method. Because the schema gets cached, a later Execute should reuse it. A test should check that the name comes back quoted before any action runs, both for an explicit table name and for one derived from the entity type.